The main window's code no longer builds. The manipulator handlers compare `m_Manipulator.Operation` and the mouse-state values against names for handle numbers, size handles, drag states and comment grab locations, and the window never defines those names. Several fields also have types that do not match how they are used: the rotation and cut start angles, the drag start point, and the overlay and ghost adorners. The window needs to compile again. Its manipulator handle numbering must stay consistent with the GL selection names, so that move, rotate, cut, round, resize and protractor interactions keep working.

The window's handler code is spread across several partial files. It refers to handle identifiers such as move axis, rotation ring, cut and round edge, and size and angle handles. It also refers to a move state that covers axis drags and plane drags, and to a locator for which part of a comment is grabbed. The field region has nothing that declares any of these. `m_Manipulator.Operation` is an int, and the handlers need readable names that map onto the numbers used as GL selection names. I will declare these at the top of the class as private nested types, so every partial file can see them without widening their visibility.

Handle numbers mean different things per mode. Move Z, rotation Z, cut X1 and round X1 are all 1. I will keep them in one enum and allow the duplicate values, which C# permits, instead of splitting them into one enum per mode. The numbers are fixed by the selection names, so all that matters is that each value is right. The catch is that a switch on this enum would reject duplicate case labels, and ToString on a shared value is ambiguous. Callers should compare through an int cast or use if-chains. The rotation buttons skip from 7 for CCW to 9 for CW, and I will keep those exact numbers even though the reason for the gap is unclear.

The size handles run 1 through 7, ending with the protractor angle. The other file that keeps the protractor active after applying a value will assign `(int)ControlSizeParameter.ctrl_Size_Angle`, so the cast is the contract there. The move states and comment locations go inside a nested static class named `Manipulator`. That way the existing `Manipulator.eState.X` and `Manipulator.eManiLocate.ML_TEXT` style references resolve. I still need to check that this nested name does not shadow some other `Manipulator` type that the window uses unqualified.

The field types come next. `m_RotationStartAngle` and `m_CutStartAngle` are ints, but the code that fills them probably computes angles in double, from trigonometry on mouse positions. Keeping them int would need casts and would lose precision, so they become double. `m_startDragElementPoint` is a `Vector3`, yet it is used with WPF mouse positions, so it becomes `System.Windows.Point`. The overlay and the two drag ghosts are typed as the base `Adorner`. Typing them as `AdornerCutParts` and `DragAdorner` lets the drag code reach their members without casting.

The build also breaks in other places, and those files will change alongside this one. Each file that imports OpenTK needs an alias that pins `WindowState` to the WPF type. Enum references need updating to the names the project actually defines, such as `ViewingMode`, `SettingIconType`, `ControlIconType` and `ModelType`. The pickup helpers take `ref` parameters rather than `out`, so their callers must initialise those locals first. `UndoPushExecute` gets an optional `isStart` parameter.

The first check is simply that the whole project compiles. Beyond that, a test should confirm the numeric values, since they must match what the manipulator draws as selection names. It should confirm the protractor constant equals 7 and the CW rotate button equals 9. It should also confirm that the plain move states keep their order from `NONE` as 0 through X as 3, followed by the three surface states and then the three opposite-surface states. A quick interactive pass over move, rotate, cut, round and resize would catch any handle mismatch.